The drift-scoring code in WheelCollidersBehaviour is hard to read. The per-tick score line has redundant nested parentheses, and ScoreIncrementStop wraps its drift check in an extra anonymous block. Clean both up so the logic is easier to follow, without changing any scoring behaviour.

The score increment adds three integer-cast terms: half the drift duration, double the car speed, and half the sideways slip of the fourth wheel collider. It integer-divides the sum by 30 and multiplies by driftCount. The extra parentheses around the speed and slip expressions don't change evaluation order. In each term, the multiplication or division still happens before the int cast. So I can drop them and get the same value, which the existing comment's worked example (8, and 0 for sums under 30) should still match. I'm not converting to float or rounding, because the truncating integer division is part of how scoring works today.

ScoreIncrementStop has a bare brace block around its if. Removing it leaves the logic unchanged: canStopScore becomes true only when WheelColliders[3].onDrift is false. Nothing else needs to change. A check worth keeping is that the comment's example still yields 8 and that the stop flag still follows onDrift.